The busy flag `_CalculatingInProgress` in the workspace calculation chain is set to true again in places where it is already true. This hides who actually owns the flag and makes the concurrency logic harder to follow. The flag should be set in one clear place, with the same queuing behaviour as today.

Inside the calculation task, the first thing the code does is set `_CalculatingInProgress` to true. Its own comment says the flag is already set before the task starts and stays set while the chain runs. Later, after `JobQueue.Clear()` and before `Dispatcher.BeginInvoke(JobDelegate)`, the flag is set to true once more, so that UI calls keep being queued until the queued job starts. Both writes repeat a state that already holds. They suggest the flag might have been cleared on the way, which it has not, and that makes the ownership of the flag look shared. I drop both writes rather than adding guards or moving them. I reword the dispatch comment to say the flag is still set, because that is the invariant the code relies on.

This is only correct if every path into the task sets the flag first. I still need to check WorkerDoWork and its callers for that. I also need to confirm that nothing clears the flag between the end of the chain and the `BeginInvoke` call. A test should check that the flag stays true throughout a run. It should also check that a UI request made while a queued job waits for dispatch is queued and does not start a parallel task.